The helicopter's scripted descent is being corrected so it sinks the full 20 it was meant to, instead of stopping after half that. With that fix, the helicopter placed at height 10 would sink below the ice. It should still come to rest on the ice.

The builder places the helicopter at height 10, with root motion on and a "Down" clip sinking it at 2 a second. Its comment says the script stops it 10 lower, on the ice. That 10 comes from the loop in HelicopterMain. There, TempY starts 20 below the current position, and each frame it has the animator's deltaPosition.y subtracted from it. Because that delta is negative while sinking, the target rises as the helicopter falls. The two meet after 10, not 20.

HelicopterMain is becoming a countdown of distance still to sink. It starts at 20 and ends when 20 has been sunk. I could keep the spawn at 10 and make the countdown 10 instead. But the script's own figure is 20, so I am raising the spawn height to 20 and updating the comment to match.

The loop ends on the first frame that reaches the full 20, so the helicopter may end a little past it. A test should check that after "Down" the helicopter ends at or just below the ice height, within one frame's sink, and not 10 under it.